In the test scene for the game, the launch-light animation that blinks in the launch phase drives blank animators on the launch sensors, not the launch lights. So tests cannot see whether an unlit launch light is showing on or off. The launch lights should carry that animation, start off, and be reported as lit, on or off, so tests can pin down the launch phase.

Right now the scene builder gives each launch sensor an empty Animator and hands those to anmXMasTree as animator1 to animator3. The lights made by Light carry their own Animator, and probably starToggle's animator field refers to it. The blinking therefore goes to objects nobody reads. The status printout only reports starToggle.curState, so "launch lights" can only ever say on or off for hit or not hit. I will point the tree at the lights' animators and drop the sensor animators. I won't keep the sensor animators and copy their state across, because the game logic presumably reads the light's own animator.

Each light should start with its animator "state" integer at 2, meaning off, so a fresh game shows the lights unlit and dark. The printout then needs three values: "lit" when curState is set, otherwise on when state is 0 and off for anything else. Tests should check that a new game shows "launch lights: off off off" and that lighting all four stars turns them to on. I should also check how anmXMasTree steps the state, so that other values besides 0 and 2 still read sensibly.